Saving in MiraiDiary can fail without any sign. If serializing an object breaks partway, the existing file (for example the category list) is already truncated and lost. Nothing tells the user that the save did not happen. The same is true when a diary's rich text cannot be written. A failed save should leave the previous file intact and show the user a message naming the path. The user loses real diary data today without knowing it.

Right now SaveToBinaryFile opens the target with FileMode.Create, which truncates it at once, and then serializes into it. An exception from BinaryFormatter, such as for an object that is not serializable, leaves a partial or empty file behind. The bare catch swallows the error, and the stream is never closed on that path. LoadFromBinaryFile also leaks its stream if Deserialize throws. The rich-text save ignores whatever richmemo.SaveFile returns. I'll write to path + ".tmp" inside a using block. Only after it completes do I swap it in, with File.Replace when the target exists and File.Move when it does not. File.Replace throws if the destination is missing, hence the split. On any exception I show a MessageBox with the path instead of staying silent. A leftover .tmp from a failed run gets overwritten next time by FileMode.Create. For loading, wrapping in using is enough. For the diary text, SaveFile here apparently returns a bool. I'm inferring that from checking it against false, and it needs a look. When it reports failure I show the same kind of message.

The test should save something BinaryFormatter rejects, such as a WinForms Label, over category.list. It should close the message box and then assert that LoadCategory still returns the earlier categories. That shows both that the user is told and that the old file survives.